Pressing interact only reaches objects that implement the IInteractor interface. Story objects built on the Interactable component do nothing when the player faces them and presses the button. One example is the guard whose interaction should start a dialogue cutscene. Interact should pick the nearest usable thing of either kind. For Interactable components, it should then end the player's turn or keep it according to that object's own setting, so these story moments can be triggered in play.

Today Interact() walks every MonoBehaviour in the scene, casts each one to IInteractor, and skips anything that isn't one. So an Interactable component never becomes a candidate, even when it is in reach and its CanInteract would say yes. The nearest IInteractor gets Interact(InteractionDone, gameObject) and decides for itself when the turn ends.

I want both kinds in the same nearest-to-faced-tile search. The simplest way is to store the winning behaviour as a MonoBehaviour rather than an IInteractor. Each candidate asks the right CanInteract: the interface version when it is an IInteractor, otherwise the Interactable one. I use a Unity bool check on the interactable so that destroyed components count as null. After the loop I dispatch by type, and IInteractor is checked first, so its path is unchanged. An Interactable exposes a different Interact signature that takes PlayerInputData and no callback. So I call it and then call InteractionDone myself with its progressAfterInteract field.

To build PlayerInputData I need the current input. That means Interact takes the CustomInput, and the call site passes it. I fill in Skipp and MoveDirection and leave the remaining flags false or default. The constructor's parameter order should be checked against its definition. A test should have the player face the guard, press interact, and see the dialogue cutscene start. A second test should confirm that the turn only advances when progressAfterInteract is set. Existing IInteractor behaviour should stay the same.